A ServiceClient opened before the instrument service is running never connects to its hub, so it never hears events such as experiment start, even after the service comes up. A client should connect once the service appears. A client pointed at a wrong base path should also fail its calls with a clear not-found error.

Today SimpleSignalRCoreClient starts the hub connection fire-and-forget. A failed first StartAsync is only written to the console and never tried again. The retry policy only covers lost connections, because Closed is raised only after a connection has been open. I will run the first start through the same retry policy and report each failure through Error. The policy should handle exceptions only while the client is not disposed, so that disposing ends the endless retries. Open should dispose the previous hub client, so that calling Open again does not leave an old connection running.

To test this, StandInProcess.StartAsync needs an optional address. Then the test can pick a free port, open the client there first, and start the service afterwards. The retry wait is random, from 0 to 4 whole seconds, so the test should keep notifying OnExperimentStartEvent with NotifyUntil until the handler fires, not send it once. Next to the existing error checks, I also want to pin down that GetStatus on a base address with an unknown path throws XcsWebClientIdException with HttpStatusCode.NotFound.